When the analyzer is set to the Q-channel, 1 MΩ, single-ended baseband IQ input ("BbiqQChannelOneMegaOhmsSingleEnded"), it sets the Q-only input type. Yet it latches the I-channel 1 MΩ input and the I-channel termination. The Q path is left unconfigured, so Q-channel measurements are wrong. Both the configure-driver and write-driver forms of this setting need to select the Q input and Q termination.

Both branches for this setting send FEED AIQ and INPUT:IQ:TYPE QONL. They then latch 'BBIQ_IBC IN_1M_I_P' and later 'BBIQ_IBC T_25_I_N'. That is the I-channel input and termination, which contradicts the QONL type. It looks like a copy from the I-channel case where only some names were switched to Q. The same slip shows in two places: the branch that writes to IO_Conn directly, and the one that writes through IO_Conn.DUT_IOX. I'll change IN_1M_I_P to IN_1M_Q_P and T_25_I_N to T_25_Q_N in both. The OUT_50 latches between them stay as they are.

For the test, I call SADriver and WriteSADriver with this code on a stub Station. I keep only the sent lines that contain 'BBIQ_IBC IN_' or 'BBIQ_IBC T_'. I assert that the order is IN_1M_Q_P then T_25_Q_N, once for each form. That checks both copies together, and it catches one being fixed while the other is missed.